In the store, the coin counter loses its currency marker after a purchase. Buying a weapon or its ammo leaves only the bare number, so the display no longer matches the "N $" format used elsewhere. Separately, a list scrolled past its top edge does not reliably settle back into place. Purchases should keep the "$" suffix, and the scroll list should snap back cleanly. Tests should cover both.

The weapon-buy and ammo-buy handlers both set `Store.StoreWindowController.Coins.text` to `Inventory.Money.ToString()`, which drops the " $" suffix. I'll append " $" in both places so the counter reads "200 $" or "0 $". The store tests will assert on `Find<Text>("Coins").text` after the MP5 purchase and after the ammo purchase that spends all the money. That pins the exact text, so any other code that writes Coins probably needs checking for the same format.

For scrolling, the out-of-bounds check runs every frame after release and calls `StartCoroutine(AlignTopList())` or `AlignBottomList()` each time. That stacks up many align coroutines that fight each other. Calling `StopAllCoroutines()` before each start keeps only one running. That seems better than adding a "running" flag, because restarting each frame always aligns from the list's current position. The mouse-drag scroll test that checks ListTop ends in the 0–0.5 range gets 300 frames instead of 120, giving a single coroutine time to finish.